The paper template business class names its insert and update methods ExecuteAndReportError and ExecuteInTransaction, which says nothing about what they do. Other classes in ExamMarking have the same problem. Each class's insert and update methods should carry names that make their purpose obvious and match across the project.

Right now the paper template business class has two public methods with vague names. ExecuteAndReportError validates through _dataLayer.ValidateInsert and returns an error string, so it is really an insert. ExecuteInTransaction calls ValidateUpdate first, so it is an update. Siblings use unrelated names for the same pattern. The position class uses ExecuteAndReport and ExecuteInTransaction, and the subject class uses SaveUser and UpdateUser. Callers have to read each body to learn what they do. I'm renaming them all to Insert and Update, because every one takes a single info or query object and returns an error message.

I'm only changing names. Parameters, return types and bodies stay the same, so each error-string contract still holds. Every call site of the old names across the project has to change with it, or the build breaks. Because this is only a rename, a test only needs to confirm that Insert and Update return the same messages as before, for both validation failures and success.